The cabinet orientation enum is still referenced through AutomaticNumbering, as AutomaticNumbering.CabinetOrientation. The enum is no longer reached that way, so this file stops compiling. The XML enum parser registration and the horizontal/vertical switch need to resolve the type again. Saved orientations should still load, and layout behaviour should not change.

Right now this file registers an XML enum parser for AutomaticNumbering.CabinetOrientation. It also switches on orientation using the Horizontal and Vertical cases of that same qualified name. Each case declares a precision constant of 0.001. The enum is now probably reached directly as CabinetOrientation from the CalreLor.Core namespace or an existing using, rather than through AutomaticNumbering. That makes every qualified reference a compile error. Other files in the same reorganisation also adjust namespaces and usings, for example DataSource now being reached as CalreLor.Core.DataSource.

The simplest fix is to drop the AutomaticNumbering qualifier in the parser registration and both case labels. I am not adding an alias or a using static, because the short name should resolve cleanly here. I should still check that no other CabinetOrientation is in scope that could make the name ambiguous. The bodies of the cases stay untouched, so the geometry logic is unaffected. One thing needs a look: whether the XML parser keys on the enum's full type name. If it does, moving the type could break existing project files that store orientation values. A test should load a saved project containing both Horizontal and Vertical orientations and check that each one parses and lays out as before.